The CSV product import test does not cover the fiscal review step. When a row arrives without an NCM, the batch should report it as pending fiscal review. Staff should be able to look up the fiscal data for that row by barcode and sale UF and get an NCM back. The test should prove this before commit, so the review flow is protected against regressions.

Right now the test builds a CSV where the valid row already has NCM 19053100, plus a second malformed row. It checks that the preview reports one valid row and one error row. It then creates a batch for branch 1 and checks that commit is refused with Conflict and status "refused". Because the valid row has an NCM, nothing in the test exercises the fiscal review flow at all. I want the valid row to keep its barcode, description and price but leave the NCM empty. The preview assertions still expect one valid and one error row, which means a blank NCM should not make the row invalid. That is something I should confirm against the parser's validation rules.

Once the batch exists, the test can ask the fiscal-review pending endpoint for the count and expect 1. It then posts a lookup for row number 2 with the query "7891000100103" and ufSaida "SP", and expects the lookupResult to carry NCM "04029900". The row number is 2 because the header is line 1. I am using a fixed barcode that the fiscal lookup source probably knows, instead of the random barcode, so the NCM result is deterministic. The refused commit assertions stay at the end so the existing behaviour stays pinned. Whether the lookup resolves the pending item, and so changes the refusal, still needs a look.